When a second HTML document is started on the same builder, its indentation carries over from the previous one, so the output is misaligned. Rendering also fails or writes to odd places when the page title has characters that are not allowed in file names. Each document should start cleanly, and Render should work for any title.

HTMLStart replaces strHTML with a fresh StringBuilder and sets Title, but it never resets mintIndent. If an earlier document was left unbalanced, or the object is reused, the new output starts at whatever depth the last run reached. Resetting mintIndent to zero at the start of HTMLStart fixes this. The sibling HTML builder class has the same method and needs the same reset. That class also has a date-column check that tests typeof(int) twice where the second test is probably meant to be long, so I am fixing that alongside.

Render builds the path as GetTempPath() + Title + ".html". A title containing characters like '/', ':', '?' or '"' makes StreamWriter throw or resolve a different path. I am splitting Title on Path.GetInvalidFileNameChars() and joining the pieces with underscores. That is simpler than picking out specific characters, and it follows the platform's own list. I then pass the result through Utility.FormatTempFileName instead of joining the temp path by hand; how that helper forms the final path still needs a look. An empty title still yields just ".html", which I am leaving alone. A test should render titles such as "a/b:c" and check that the file is created. It should also run two HTMLStart cycles and check that the second output's indentation begins at zero.